Explosion effects are broken in every variant. After an effect spawns, it is supposed to wait out its play delay, place and start its particle instances once, and then return them to their pools once the lifetime has passed, measured from spawn. Today some variants never get past the spawn stage or repeat it every frame. Others never start playback, or never despawn. One despawns again on every frame afterwards and leaves the component enabled. This leaks pooled instances and leaves explosions missing or stuck. Each variant should run spawn, play and despawn exactly once, in order, and then go idle.

The component runs a small staged sequence on three booleans. GHOIELJMIIP marks the spawn stage, which records KFCEMAFBDKD = Time.time. CAEOADGPBCK gates the play stage, which fires once Time.time - KFCEMAFBDKD exceeds MLODIEDLPAE. AKPBJAOBCEP gates the despawn stage, which fires once the elapsed time exceeds DBDPAIHNAKJ. The comments say both later stages measure from the spawn moment, so the lifetime includes the play delay. Each stage is supposed to clear its own flag and raise the next one. Several update paths get these assignments inverted.

In the first path, the spawn stage clears GHOIELJMIIP but also clears CAEOADGPBCK, so the play stage can never run. The play stage clears CAEOADGPBCK, which its comment explicitly expects, but it also clears AKPBJAOBCEP. The despawn branch sets AKPBJAOBCEP to true instead of false and ends with base.enabled = true. If it were ever reached, it would despawn the same instances from "MB/_HEADING_DEFENDOILWELL" and "Offline" on every following frame and never go idle.

The second path leaves GHOIELJMIIP true, so it re-enters the spawn branch every frame and keeps resetting KFCEMAFBDKD. Its play stage keeps CAEOADGPBCK true and clears AKPBJAOBCEP. The third path has the same spawn fault plus a cleared CAEOADGPBCK, and its play stage leaves CAEOADGPBCK set.

The fix is to make every stage consistent. Spawn clears GHOIELJMIIP and raises CAEOADGPBCK. Play clears CAEOADGPBCK and raises AKPBJAOBCEP. Despawn clears AKPBJAOBCEP and disables the component. I considered replacing the three booleans with a single state enum. That would make this class of bug impossible, but the stage bodies differ between paths and the fields are probably set or read elsewhere. Correcting the assignments keeps the scope tight. The despawn stages of the second and third paths still need a look to confirm they already clear AKPBJAOBCEP and disable the component the same way.

The branches are an if / else-if chain, so at most one stage runs per frame, even with a zero play delay. The BNCFGMBADEO split, probably the above- versus below-water choice, doesn't affect the flag handling; both sides must follow the same sequence. Time.time is scaled, so pausing the game freezes the sequence, which is intended.

A test should spawn an effect with playDelay 0.5 and lifetime 3 and step time. It should assert that spawning happens once and that placement and playback happen once just after 0.5 s. It should assert that each instance is despawned exactly once just after 3 s from spawn, and that the component is disabled afterwards. It should cover every variant and both branches of BNCFGMBADEO.